The byte-layout test for written transactions checks only a transaction holding Type-2, Type-4 and Type-14 records. It never covers a Type-15 record, even though the full round-trip test in the same class inserts one. As a result, a broken LEN field, separator or field prefix in Type-15 output would go unnoticed. The layout test should check the same complete transaction that the round-trip test uses, Type-15 included. It should also confirm that the Type-15 record's trailing 15.999 field is present. The two tests should not drift apart again.

Right now FullTransaction_WrittenReadBackAndListed_GivesBackEveryValue builds a transaction inline by inserting Type2, Type4, Type14 and Type15 at positions 1 to 4. WrittenBytes_HaveEachLenEqualToItsRecordAndTheSeparatorsInPlace builds its own copy with only the first three. It then walks the buffer over types 1, 2, 4 and 14. For each tagged record it parses the LEN from the header and checks that the byte at pos + len - 1 is 0x1C. For every tagged type except 14 it also checks that each GS-separated field starts with "type.". The walk ends by requiring pos to equal the buffer length, so a Type-15 record's bytes have never been laid out and checked this way.

Rather than adding a fourth insert to the byte test, I'll pull the four inserts into a static helper that returns the transaction. Both tests then build from it, so the record set can't diverge again. The byte test's type sequence becomes 1, 2, 4, 14, 15.

The tricky part is the field-prefix check. It is skipped for Type-14, probably because the binary image in 14.999 can contain bytes that look like a GS and break the split. Type-15 carries its image in 15.999 the same way, so the check has to be skipped there too. Changing the condition from type != 14 to type < 14 covers both. Type-4 still takes its own branch, and 1 and 2 still get the prefix check. The LEN, trailing-FS and final-position checks still apply to Type-15. I'll also assert that "15.999:" appears in the ASCII text of the buffer, matching the existing 14.999 check. That shows the image field was written and not just the header.